Across the runtime, code that reads device variables casts values that probably already have the needed type, such as `(int)` on `ValueInt` before calling `unitList.Unit`. These casts add noise and hide the real types. The code should read cleanly with exactly the same behaviour.

Here the `FbScalingUnitSel` branch builds `unitStr` by passing `(int)devData.GetVariable(...).ValueInt` to `unitList.Unit`. The same pattern appears in other places: unit lookups, `(int) arg.BlockNo`, `(Image)` on `GetPicture`, and `(string)` on `ValueToCheck`. If `ValueInt` is already an `int`, the cast does nothing. I am dropping these casts rather than changing any signatures, because the goal is readability without changing behaviour.

The risk is that a cast is not actually redundant. Before dropping each one, I need to confirm two things. First, that `ValueInt` and `BlockNo` really are `int`. Second, that `Unit` and `GetVariable` have no overloads that would bind differently once the cast is gone. If `ValueInt` turned out to be `long` or `uint`, the build would break or pick a different overload. I also normalise `i+startNr` to `i + startNr` while I'm here.

A test or build check should confirm that everything compiles. It should also confirm that `unitStr` for a given unit code is the same string as before.